In the portal course spawner, two private fields have names that say nothing about their purpose. One is a misspelled abbreviation for how much the spawn interval shrinks. The other is a counter whose name suggests a block limit, but it actually counts consecutive level rolls before a forced tilt. Anyone reading the spawn logic has to work out backwards what these do, and the nearby comments have to explain the names. The fields should have descriptive names so the code reads clearly. Behaviour must stay exactly the same: spawn timing, tilt randomisation and the delete timer.

The spawner keeps a float `timetoSpanD` that starts at 0.05. In Update it grows by 0.00005 every frame and is capped at 0.25. After each spawn the interval is reset to 0.35, and this value is subtracted from it, so blocks come faster as play goes on. It also shortens the reset of `timeToDelete`. The int `maxblocksF` sits in the rotation branch. When a roll leaves the piece level, the counter goes up. Once it is above 2, the next level roll instead picks a random tilt direction and resets the counter to 0. The existing comment already has to explain that `maxblocksF` counts level rolls since the last forced tilt. That tells me the name is the problem.

The names are the cause. `timetoSpanD` is a garbled form of "time to spawn decrease", and `maxblocksF` reads like a maximum block count, which it isn't. I'll rename them to `timeToSpawnDecrease` and `levelRolls`. The first name matches the existing `timeToSpawn` field it modifies. The second name describes what is counted, not how it is used. Another option would be to pull the magic numbers out into named constants or to fix the frame-rate dependence the comment points out. That is a behaviour question, though, and it should stay out of a pure rename.

Both fields are private, so every use should be in this class, and I'll update each one. The comments that mention the old names need rewording. The interval comment gets re-wrapped so the arithmetic still reads as 0.35 - (0.05 + 0.1) = 0.2 s at 2000 frames, and 0.1 s from 4000 frames on. If the project serializes these fields, probably not since they're private without attributes, a rename could drop saved values. That is worth a quick check in the scene or prefab.

There is nothing new to test. Any existing play test of spawn timing and tilt frequency should pass unchanged. The checks that matter are that the interval still bottoms out at 0.1 s and that a forced tilt still happens on the fourth level roll.